The loc6 elevator-entry cutscene no longer compiles. It still checks the space-lamp event through the old WorldEvents.Types.ishav_lamp_place value and saves through the old SaveManager auto-save overload. Both need to match the current event and save APIs, as the other cutscenes are being updated to do, without changing what players see.

Right now CS_loc6_EleEnter enables PlugSpaceLamp only when WorldEvents.Instance.HasEvent(WorldEvents.Types.ishav_lamp_place) returns 0 or more. After restoring the camera zoom to 1.6 it calls SaveManager.Instance.Save with SceneManager.SaveManager.AutoSaveType.CHECKPOINT. Those names belong to APIs the project is moving away from. The sibling loc6 and loc5 cutscenes are switching to WorldEventsList.HAS_SPACELAMP and a parameterless Save(), and this file should follow the same pattern so it builds and behaves like them.

I keep the ">= 0" test exactly as it is. The comment ties plug availability to that result, and CS_loc6_ArriveSecond uses the same check, so the two cutscenes stay consistent about when the lamp counts as placed. The save still runs last, after the camera is restored. I should check that the parameterless Save() still writes a checkpoint-style save. A test should confirm that the plug is offered only when the lamp event is recorded, and that finishing the cutscene still produces a save.